The system-administration screens are barely covered by the test suite. The users and access tests stop at driver app tokens. The settings screen, the import of regular lines and routes, the provider's invoices, the missing-translations export, the versions-in-use list, the GDPR document and the anti-fraud audit have no tests at all. Several of these write company configuration or files, or depend on outside data, so a regression there goes unnoticed until a customer hits it. I want tests that pin down what each of these features actually produces against the test database.

The existing SistemaTests class drives business objects directly through Entorno.Sql, Autorizacion, NuevoUsuario and the Consulta* classes. Where a screen matters, it opens the form with Pantallas.Abrir. The features I need to cover now live mostly in form code: Frm_Configuraciones' Aceptar button and its import buttons, Frm_MisFacturas' grid, and Frm_Traducciones' CSV export. Their controls are private fields. Some handlers also show message boxes, and a modal box would block the test thread forever.

I could make those controls internal and expose them to the test assembly, but that means touching many designer files only for tests. Instead I'll read the fields by reflection and raise the protected Control.OnClick by reflection. To get past the message boxes, I'll wrap each action with a WinForms Timer that closes any visible modal form. A modal dialog runs its own message loop, so the timer's ticks still fire while the handler is blocked. Opening Frm_MisFacturas also seems to show a message, so the same wrapper goes around Pantallas.Abrir there.

The settings test changes the tax literal and the driver expiry days, then presses Aceptar. It checks that the form closes, that CompanyConfig and Globals.LiteralImpuesto hold the new value, and that an empty DNI field is saved as 0 while penales is saved as 15. Saving the settings reloads the globals, so the finally block has to restore the company config, LiteralImpuesto and TimeLimitChivatoSql. Otherwise other tests in the "BD" collection would see the changes.

For the imports, I'll build small xlsx files with DevExpress.Spreadsheet in the temp folder, using ids past RecuperaId. The edge case is ordering. Importing a route whose line doesn't exist yet must insert nothing. After the lines are imported, the same route file must go in and point at the new line.

MisFacturas needs a provider company 101 in AUTH and the client list '501,502'. It also needs invoices for 501 and 503, and only F501 with total 121 should appear. Afterwards both AUTH and the invoices must be cleaned up.

Translations read the Resources\Etiquetas folder relative to the current directory. So I'll create a temp tree with es-ES and en-GB resx files, switch the current directory, and restore it in finally. The expected CSV lines are "tB;;Adios", for a label missing with its Spanish text, and "tC;;", for an extra label. After writing the file, the handler opens the folder in the desktop file manager, which probably fails on the test machine. I'll assert that failure as a Win32Exception rather than hide it.

Versions are checked at the business level. One user registers a session with an old Globals.Version and PRUEBAS registers with the current one. ConsultaEstadoActualizacion should then mark PRUEBAS as "ACTUALIZADO" and the other user as empty.

For GDPR, the text comes from the URL stored in DYNVAR. I'll serve it from a local HttpListener on a free loopback port, then check that %NOMBRE_EMPRESA% is replaced with the active company's name.

For the audit, I'll insert two of ANA's entries in the same second plus one from a VOLCANO user. ConsultaGrid should return a single row holding the later data, and ContarRegistros should agree with the grid at 1.